The connection settings screen drops a connection's saved load selection (its JQL) when the user clones it with "Save As". The form never shows that JQL, so it silently disappears from the copy. The progress window also misbehaves when a background worker asks it to appear. It should then show on its own UI thread. The copy should keep the JQL, and the progress window should appear safely whichever thread asks for it.

Saving as a new connection probably builds the copy only from what the form's text boxes show. Anything the form does not display, such as `SelectedJql`, a load selection set elsewhere, is lost. So the copy has to start from the selected connection and then take the edited fields on top. I should not add a hidden field to the form. The test sets the first connection's `SelectedJql` to "project = TP", selects it, renames it "Copy" and clicks `btnSaveAs`. It then checks that the connection named "Copy" still has that JQL. I add this after the delete step so only one connection remains, and the list of closed dialogs should stay as it is. The assertion needs System.Linq.

For the progress window, `ShowUpdater` is likely called from worker tasks during loads and uploads. Showing a form from a thread-pool thread creates it on the wrong thread, or fails outright. It should marshal onto the form's own thread. The test calls `ShowUpdater` from `Task.Run`, waits for it, and pumps messages until the form is visible. It then asserts that `InvokeRequired` is false from the test thread, which shows the form's handle lives on the test's UI thread and not on the worker.